Removing a mapping record that was loaded from a bin file but never had VulMapEigenschapRef called on it crashes, because it has no Map queue entry yet. Such records should be removable without failing, and should still be unlinked from the Hoofd queue.

Right now Verwijder unconditionally calls VerwijderUitQ on both QHoortBijHoofdEigenschap and QHoortBijMapEigenschap. The doc comment even states that both must be set. It also notes that a record read from a bin file has no Map queue entry until VulMapEigenschapRef runs. So if such a record is removed before that point, QHoortBijMapEigenschap is null and the call throws a null reference exception. I could force VulMapEigenschapRef before every removal, but that means resolving a reference only to throw it away, and it may not even be possible yet. It is simpler to skip the Map unlink when there is nothing to unlink.

The Hoofd unlink stays unconditional. I'm assuming every record has a Hoofd queue entry, which I should probably confirm in the loading code. The doc comment needs updating to describe the new contract. A test should load or construct a record without a Map queue entry, call Verwijder, and check that nothing throws and the record is gone from the Hoofd queue. A second case should check that a fully linked record still leaves both queues.